When a chart uses an index x-axis, the axis range and the end label are sized from the raw input point count. The series actually drawn can hold a different number of values. The axis span and label should match the values that are plotted, so the line fills the axis and ends at the right tick.

In indexed mode the x range is built as 0 to Math.Max(1, points.Length - 1). The axis label on axis2 also takes points.Length - 1 as its last index. The series that gets drawn, however, comes from result.ys, and I expect its length can differ from points.Length. That would happen if the processing before this step filters, merges or resamples points, which still needs a quick check. Whenever the counts differ, the plotted indices run past the axis or stop short of it, and the final label is wrong.

The fix is to take both the range and the label from result.ys.Length. That keeps them tied to the values that are plotted. The Math.Max(1, …) guard stays in place, so a single-point result still gives a range of 0 to 1 instead of zero width. The non-indexed path uses range(xs) and is left alone. A test should give input where result.ys has a different length from points and check that xHi and the last axis label both equal result.ys.Length - 1. A second test should check that a single point still gives a range of 0 to 1.